The parsing routine that turns a tab-separated string into a CrossingViewParam throws when a line has no tab or when its second field is not a valid Guid. It should return false instead, as it already does for null or empty input, so that callers can rely on the try-style contract.

The method already returns false and sets viewParameter to null for null or empty input. Past that early exit, though, it splits on '\t' and indexes splitArray[1] directly, then passes it to new Guid. The existing comment admits the consequence: a line with no tab throws IndexOutOfRangeException, and a malformed id throws FormatException. That breaks the bool-returning pattern the method otherwise follows. Catching exceptions around the construction would also work, but it is costlier and hides intent.

I'll check splitArray.Length < 2 and use Guid.TryParse on the second field. On failure I set viewParameter to null and return false. On success I build the object from the parsed Guid. Extra fields beyond the second are still ignored. I also rewrite the comment to state the new behaviour. Tests should cover a line with no tab, a non-Guid second field, a valid pair, and null or empty input.